UtilGraphic.CalculatePointFrom returns its computed coordinates through ref parameters, so callers must pre-initialize variables the method only writes. The signature should say the values are pure outputs, with every caller, including the arc corner-point code, still compiling and producing the same points.

At the moment the corner code declares x and y as 0.0 and passes them by ref to CalculatePointFrom twice. It does this once for the start corner and once for the end corner, picking the angle from StartAngle, SweepAngle and Reverse. The method only computes a point from a center, radius and angle, so the incoming values are never meaningful. Declaring the two coordinates as out parameters states that, and the compiler then checks that the method assigns both on every path, including any early return. That path needs a look when I change the method body.

C# requires the modifier at the call site to match, so every caller must switch from ref to out. That covers both calls here and the center calculation in the corner-data builder. The existing 0.0 initializers can stay, and reusing x and y for the second call works with out. A test should check that both corners equal center plus radius at the chosen angle for Reverse true and false.